Searching customers, doctors and manufacture groups by text only finds a record when the term appears in every searched column. Typing a surname such as "lima" in the doctor list finds nothing, even though "Bruno Lima" is there. A term should match if any searched column contains it, and the result count and paging should agree.

Each search builds its WHERE clause with SQLFormat.SuperLike, passing two logic operators: AND first, then OR. The fix swaps them to OR first and AND second, and the symptom suggests why. The first operator probably joins the per-column LIKE tests and the second joins the words of the search text. If so, the current order demands that one word sit in Name and in Document_Number at once, which almost never happens. The swapped order lets a word match in any column, while every word typed still has to match somewhere. I'm keeping SuperLike as it is, because other callers may rely on its current parameter order.

The row query and the COUNT query must change together, or the page count stops agreeing with the grid. That applies to customer, doctor and the manufacture_group pair. The manufacture_group query then adds " AND p.product_type = ?". With OR now joining columns, I need to check that SuperLike wraps its output in parentheses, so the type filter still applies to every match. The test should filter the doctor list by "lima", expect only "Bruno Lima", then clear the filter.